The generated label files are written to the wrong place. The ArquivoEtiqueta setting names the label file itself, but the code treats it as a folder. Files produced during printing should go into the folder that holds the configured label file, so printing works with the settings as they stand.

Right now lmaintainPath is the raw value of the ArquivoEtiqueta app setting. A loop then appends backslashes until the value ends in one, so other file names can be joined to it directly. The setting probably holds a full path to a file, though. In that case we end up with something like "...\etiqueta.ext\" plus a file name, which is a path that doesn't exist. I'd rather take the directory part with System.IO.Path.GetDirectoryName than add a second setting or change what ArquivoEtiqueta means, because other code probably reads it as a file path.

GetDirectoryName drops any trailing separator, so the loop that adds a backslash keeps doing its job, and the comment should explain this. There are edge cases. GetDirectoryName returns null for a root path or null input, and an empty string for a bare file name. The Substring check would then fail, which the old code also did on an empty value. A test should confirm the output files land beside the configured label file.